When the logged-in user changes, the menus are rebuilt, and any submenu that shares a parent menu with the role-restricted form items vanishes or loses its position. Each user should see exactly the form items for the roles they hold. Every other entry in those menus should stay in place and in order across logins and user switches, so the menu layout stays usable.

Right now `ManageApp_OnUserChange` toggles the `mnuSystem` entries by their role `Tag`. For the form items it does something harsher. It clears `mnuSubEtelatPaie.DropDownItems` and the `DropDownItems` of every `f.Menu` in `formItems`, then creates fresh `ToolStripMenuItem`s only for the roles the user holds. Those menus also hold other entries, including submenus that the constructor's `AddOfficialItems`, `AddAssetsItems` and `AddAdminItems` probably put there. Clearing the menus throws those entries away, and after a user switch they are gone or end up after the rebuilt items. I need to check where `mnuSubEtelatPaie` is filled, and whether anything outside `formItems` puts entries in it that this handler should keep. Rebuilding also adds a new set of click handlers on every switch.

I'll use the same pattern the `mnuSystem` loop already uses: build the items once and switch their visibility. A new `AddRoleItems`, called from the constructor after the other Add methods, creates every form item with its role in `Tag`, hides it, attaches the `OpenForm` click handler, and keeps it in a `roleItems` list. The handler then sets each item's `Visible` from `CynevoPulse.User.IsInRole`. Nothing gets cleared, so neighbouring submenus keep their place and the order stays what the constructor built. A test should switch between users with different roles and check that the right items show, that shared submenus survive, and that one click opens the form only once.